When a world's size-up finishes while the player is on the world select screen, backing out to the cockpit leaves that world's icon missing. The world that was sizing up should get its cockpit button back, with the normal world icon, so the player can select it again.

In SimpleWorldSelectItem, Enable builds the sprite name from "Cockpit_WorldIcon" plus the two-digit world number and decides whether the icon is on. It never reactivates its own GameObject, though. Probably the item was deactivated while the size-up was running. Once sizeup_flag moves to 3 and the cockpit refreshes, Enable runs but the object stays hidden, and GameObject.Find cannot see it. The simplest fix is to call gameObject.SetActive(true) at the top of Enable, so the item is always visible when it is enabled. I would rather do that than reactivate it in each caller. Whatever path deactivates it still needs a look, to be sure it does not fight this.

The test opens world select with town_level 6 and a size-up at position 2 that has already ended. It waits until TownInfo.sizeup_flag becomes 3, then presses OnClickBack and enables the Cockpit that has been kept disabled since the town loaded. It then checks that SimpleWorldSelect/World02/icon exists and shows Cockpit_WorldIcon02.